The info panel for producible buildings keeps two private fields whose names hide what they hold. The field for the building's liquid container, which drives the energy slider and percent text, has a terse single-letter-suffix name. The field for the interacting object's SaveObjectHelper is named as if it held plain data. Reading the refill, queueing and rebuild code is harder than it should be. Please give both fields names that say what they refer to, matching their types, with no change to how the panel behaves.

This class keeps two private references that almost every method touches. `_intakeL` holds the `LiquidContainer` taken from `_producableBuilding._liquidContainer`. Its vertical local scale, from 0 to 1, is the energy level. The UI copies it into `_intakeSlider.value` and rounds it into `_producableEnergyPercent.text`. The refill paths grow it by 0.05 per item. `_saveObjectData` holds the `SaveObjectHelper` component of `InteractMenuController.instance.interactingObject`. Its `_toProduceItems` and `_produceableEnergySource` lists are what `stackInventoryItems` rebuilds the slots from, and the add and remove handlers keep those lists in sync.

The need is only about naming. `_intakeL` gives no hint that it is a container, and the reader has to find the declaration to learn its type. `_saveObjectData` suggests a data object, but it is a component of type `SaveObjectHelper` whose lists are changed in place. I want the names to follow the types, so `_intakeContainer` and `_saveObjectHelper`. I looked at `_saveObjHelper`, the name `_producableBuilding` uses for its own helper in the fluid-intake line. I'm not copying that abbreviation here. Spelling out the type name is clearer, and each name still only lives in its own class.

Both fields are declared without an access modifier, so they are private to this class. They carry no serialization attribute, so renaming them should not affect anything assigned in the Unity inspector. The public `_intakeSlider` next to them stays as it is. Anything public could be wired up in scenes, and this task does not need to touch it. I should still search the project for the old names as strings, in case something reaches them by reflection or name lookup. I don't expect any hits, but that is a guess until the search is done.

The work is a plain rename across every use. That means the two declarations and the assignment in the show-info branch. It also means the `_intakeContainer` null guard and slider/percent updates in the refresh path, the `_shouldShowInfo` branch, and the save-list loops in `stackInventoryItems`. The three `_toProduceItems.Add` calls for `_produceSlot`, `_produceSlot2` and `_produceSlot3` change too. So do the two removal handlers that split the object name on '&'. Last are both refill paths: the `_Player` drag-in loop with its `<= 0.95f` check, and the click path that compares the rounded percent against 96. Every comparison, constant and null check keeps its exact form. One line in the drag-in loop that sets the container's scale is oddly indented. I'll only rename inside it and leave layout cleanup for another time, so that any later review of this rename sees nothing but the name changes.

I'm not going to fix anything else I pass along the way. For example, the save-helper lists are used in some places without a null check on the helper. Fixing that would mix behavior changes into a rename and make it harder to check. If it needs attention, it should be its own change.

As for checking: there is no new behavior to test, so the checks are a compile after the rename, then a search that finds no remaining `_intakeL` or `_saveObjectData` in this file. I'll also do a quick manual pass in play mode. Open a building with a liquid container and confirm the slider and percent still track the refill in 0.05 steps and stop near full. Queue items into the three produce slots, remove them, and reopen the panel to confirm the slots rebuild from the save lists. A building without a container should still show an empty percent string.